In the daily activity panel, the Ancient Battlefield entry (index 13) currently has its own Go button right on the row, and the UI test clicks that directly. The wanted flow is that clicking the row opens the activity's detail view. Because this activity has no team instance, that view should offer exactly one Go button and no second single/team entry. That Go button then enters the battlefield as before. The test should pin this flow down.

Today the test opens the rewards panel through BtnReward and checks that Daily 13 shows Label_Time "00:30:00". It then clicks Daily 13/Btn_Go and waits for the server to send CmdBattleInstanceEnterRes with infoId=1 and the 1800-second timers. Entry now goes through the detail panel under UIDailyActivityReward/Event/UIDailyInfo instead. So the test has to click the row first, expect Btn_Go01 on the detail screen, and click that to enter. The server wait stays the same, as do the later checks on the battlefield HUD countdown and the map name. The UI work itself lives in other files, and I still need to check that the detail panel names its buttons Btn_Go01 and Btn_Go02.

The edge case worth pinning is that an activity with no team instance does not show a second entry. I'll capture the screen dump when Btn_Go01 appears and assert that Btn_Go02 is absent. Since screen is now declared at that earlier point, the later check that the Go button disappears at "00:00:00" has to reuse the variable instead of declaring it again. That later check still asserts on Daily 13/Btn_Go, the row-level name. The row may no longer have that button at all, so the assertion could pass trivially. I should look at whether it needs to point at the detail panel instead.